The V19 API layer calls several internal methods (the scene display update, the interpreter's value lookup and the view performance test) using named arguments. That ties the public API code to the exact parameter names of internal methods, so renaming those parameters breaks the API build. The API layer should not depend on those names, and it should behave exactly as it does today.

Three calls here pass arguments by name. `GraphicsSceneContext.UpdateDisplays` is given `eraseOnly` and `updateHidden`, both true, during undo-step cleanup. The interpreter's `GetValue` is given `global: false` when reading the local "result" variable after a script runs. `window.ActiveView.TestPerformance` is given `_measureFirstFrame: false`, `_numRotations` and `_showReport`. The underscore-prefixed names on `TestPerformance` look like something that will probably be tidied up. Any rename of these parameters would stop this file from compiling, even though nothing about the calls' meaning changes. Passing the values by position removes that coupling, and it needs no wrappers or overloads.

The danger with positional arguments is order. Named arguments can appear in any order, so before I drop the names I have to confirm that each callee declares its parameters in the order I pass them. For `UpdateDisplays` both values are true, so order doesn't matter there. For `GetValue` the name must come first and the global flag second. For `TestPerformance` I need to check the declared order of measure-first-frame, rotation count and show-report, because the count is numeric but the two flags could be silently swapped if I get it wrong. Optional parameters that sit between the ones I pass would also shift the positions, so those need a look too. A test should confirm that script results still come from the local scope and that the performance test still runs without measuring the first frame and honours the caller's rotation count and report flag.